The score-submission method in GameManager copies PRODUCTION_URL into a local named `vus` just to pass it to the web request once. The unclear name hides where the request goes. The request should use the production URL directly so the target is obvious at a glance.

Right now the submit routine assigns PRODUCTION_URL to a local string `vus` near the top. It uses that local exactly once, when it calls WebRequest.Create to build the HttpWebRequest. Nothing else in the method reads or reassigns `vus`, so the local adds indirection and a meaningless name without changing behaviour. I considered renaming it to something descriptive, but a local that only aliases a constant still makes a reader look up what it holds. Passing PRODUCTION_URL straight to WebRequest.Create says exactly where the POST goes.

The request setup stays the same. The certificate callback, the Accept header, the POST method and the JSON content type are all untouched, as is the score-string logic for story mode. No other code depends on the local, so nothing else changes. No new test is needed beyond confirming that submission still targets the same URL.